When sending a quotation by email fails at connect, login or send, the error only goes to the console, so the user sees nothing and the quotation prints as if the mail went out. Failures should be shown to the user on screen.

Right now the send block sets sendMailFlg to true in its catch and writes ex.Message to the console. Nothing reads that flag, and a desktop user never sees console output, so a failed connect, login or send goes unnoticed and the quotation prints anyway. The simplest fix is to show the exception message in an error MessageBox, using SubjectText as the caption. I am not changing the printing flow in this step. The quotation still prints after a failed send, and I will update the comment to match.

A similar mail routine elsewhere, whose catch sets errflg, also writes only the message to the console. It should get the same MessageBox treatment with its own subject, so both paths report failures the same way. A manual check should point the server settings at something unreachable and confirm an error dialog appears with the exception text. The check should also confirm the attachment streams are still disposed afterward.